Nothing checks that one faulty subscriber cannot silence the event mediator. If a handler for execution-state changes throws, the failure should be reported through the mediator's UnhandledException event and later events should still reach subscribers. A regression test should pin this, because a UI that stops updating after one bad handler is hard to diagnose.

The mediator takes publishers through AddPublisher and hands subscribers the event interface through a subscription context. Delivery is probably asynchronous, so a handler's exception does not reach the publisher's call. Instead it should surface on UnhandledException. The risk is that a throw inside the dispatch path ends the loop or worker that forwards events, after which nothing arrives. I only want to pin the behaviour, so the test is the whole change. If it fails, the mediator's dispatch code needs a look.

I use a small private publisher implementing IExecutionEvents whose Raise invokes ExecutionStateChanged with null. That keeps the test free of the real engine. The handler counts calls with Interlocked.Increment, throws on the first and releases a semaphore on later ones. Between the two raises I wait for the UnhandledException report. That way the second event is sent only after the failure has been handled, rather than racing it. SemaphoreSlim waits with a 10000 ms timeout keep a hang from blocking the run, and the using blocks tear down the context and mediator.